The coroutine in BookButton that flies a journal pickup sprite to the button uses one-letter local names: o for the spawned GameObject, s for its Sprite component, and e for the interpolation fraction. Anyone reading or changing the flight animation has to work out what each letter means, and o is easy to confuse with the digit zero. These locals should get descriptive names so the coroutine reads plainly. How it behaves at runtime must not change at all, including the early exit when the actor is destroyed mid-flight.

The coroutine creates a GameObject called "Journal Pickup Actor" with a Sprite component. It copies the material, UV, position, scale and rotation from trans, and then moves it toward transform.position over duration. Each frame it lerps position and scale by a SmoothStep of param / duration. The actor is pulled 20 units toward the camera side so it draws in front of the button. If the object has been destroyed, the loop breaks, and whatever is still alive is destroyed at the end. The only problem is readability: o, s and e say nothing about what they hold.

I will rename o to actor, since the existing comments already call it "the actor." I will rename s to sprite and e to progress. I am leaving start, startScale, endScale and param alone. They are already readable, and renaming param would widen the change with no real gain. Each new name has to be checked against the coroutine's other locals and parameters (material, spriteUV, trans, duration, param) so none of them is shadowed or clashes. Sprite as a variable name is legal in C#, because the type Sprite and the local sprite differ by case. The Unity null-check idiom of if (!actor) must stay exactly as it is, because it is what catches the destroyed-mid-flight case.

Nothing outside these locals changes, so no callers are affected. I will still search the rest of the method for any stray use of o, s or e that would stop compiling. A test should confirm the behaviour is unchanged. The actor should still move toward the button's position and a quarter of its starting scale, and be destroyed when the loop ends before it quite reaches either. If it is destroyed early, the loop should still end early and the button's animation should still play.